Statue enemies do not react to noise. When a sound is played on the grid near one, it stays calm. Other enemy types should get the same behaviour. Every enemy should become suspicious when a loud enough sound happens within range, so that noise works the same way as a mechanic against all enemies.

The base Enemy class already has OnSoundPlayed. It compares the distance to the sound's grid case against the loudness and calls BecomeSuspicious. Nothing in EnemyStatue connects it to GridSound.OnSoundPlay, though. In its setup the statue subscribes to Bomb.OnDetonation, then finds its patrol path and updates its FOV. As a result it never hears anything. The handler is private in Enemy, so I make it protected, and each subclass subscribes where it already hooks up the bomb event. I do the same in EnemyArmadillo, EnemyNarcoleptic and EnemyChest.

Pairing matters. Whatever is added beside the Bomb.OnDetonation subscription has to be removed in OnDestroy. Otherwise a static event keeps pointing at a destroyed statue after a level reload. A test should play a sound within loudness range of a statue and check that it turns suspicious, play one outside range and check that it does not, and confirm there are no callbacks after the statue is destroyed.